Private fields in the setup helpers and forms do not follow a single naming convention. ListViewExtender and the UpgradeSettings form mark private readonly fields with a leading underscore (_listView, _columns, _installPathCombo). That style differs from plain camelCase fields such as tbxInstallPath in the same form. The mix makes the code harder to read and to keep consistent. Private fields should use plain camelCase with no underscore prefix. Behaviour must stay exactly as it is: button-column clicks, fixed-width columns and the install path flush.

ListViewExtender keeps a ListView and a dictionary of ListViewButtonColumn keyed by column index, both in underscore-prefixed readonly fields. The constructor stores the list view, turns on FullRowSelect and hooks MouseClick and ColumnWidthChanging. The click handler hit-tests, finds the sub-item index and calls OnClick on a matching column. The width handler resets NewWidth and cancels the change when the column is FixedWidth. Nothing here is broken. The only problem is the naming, which clashes with the unprefixed camelCase fields elsewhere, such as tbxInstallPath in UpgradeSettings.

I'm renaming _listView to listView and _columns to columns. The constructor parameter is also called listView, so the assignment has to be written as this.listView = listView. Otherwise the parameter would shadow the field and the field would never be set. After that assignment, the event wiring in the constructor can use the bare name: the parameter and the field point to the same instance, so either works. In the handlers there is no parameter in scope, so the bare name resolves to the field.

UpgradeSettings has the same shadowing case: the field _installPathCombo becomes installPathCombo, assigned through this, and Flush uses the field. I'm only renaming private members, so no public API changes. Other private underscore fields in the project probably need the same treatment, and I should still check for them. For testing, the points to pin down are the ones a bad rename could break: a click on a registered button column still reaches OnClick, a FixedWidth column still refuses resizing, and Flush copies the text box into the combo. A null field after construction would show up as a shadowing slip.